The test suite pins down more than the game's own behaviour. One test walks every purchase error code and demands a distinct, fully localized failure reason for each. It breaks whenever the error list or the translations change. Trim such over-specified tests so the suite checks only what matters.

EachPurchaseFailureShowsItsOwnLocalizedReason shows the title, finds the NoAdsButton and calls OnPurchaseFailed for every value of EPurchaseErrorCode. Each message must start with "Could not remove ads: ", every reason must be distinct and non-empty, none may start with "PURCHASE_ERROR_", and nothing may log "Localization key not found". That ties the test to the exact contents of the code enum and the translation table. A new code without its own wording, or two codes sharing one wording, fails it even though the button still works. I am dropping it rather than loosening it to a sample of codes, because the restore test next to it already covers showing a localized reason on the no-ads button.

The same trimming reaches sibling tests: the PurchaseFailureReason mapping, the language-cycling half of the localization test, the arrow-key half of the new-board test, and the grab-bag settings/no-ads test. Once this test is gone I need to check whether this file still needs Enum, Distinct and List, and tidy any usings it no longer uses.